Several popup prefabs, such as the rematch popup, are built by repeating the same steps by hand: create a RectTransform object under the prefab container, attach the popup content, and set its title and subtitle. This duplication is easy to get wrong. These popups should be built the same way everywhere, with identical results.

ConstruirRematch creates a "PopUpRematch" GameObject with a RectTransform and parents it to EngineHost.ContenedorDePrefabs without keeping world position. It then adds a PopupContenido, sets titulo to "resultados/revancha" and leaves subtitulo empty. Recursos already has a Contenido<T> helper that starts the same way, creating the named RectTransform object and parenting it to ContenedorDePrefabs. Other popups like PopUpPowerUp and PopUpSkin already use it. So I'll call Contenido<PopupContenido>("PopUpRematch", "resultados/revancha", "") and take .gameObject from the result. Everything after that stays as it is: MenuRematch, InputTodos and the options are still added to the same object.

Since ConstruirRematch lives in Recursos, it can reach the helper even while it is private. The Escenas builders for the precombat and few-players popups also need it, so Contenido<T> has to become public. I should check that the helper adds the component and sets both titles exactly as the inline code did. A test should check that the rematch prefab's name, parent, titulo and empty subtitulo all stay the same.